When the transport type is chosen on the logistics mask, or set by the service picker, the return type list is not refreshed to match. Also, any refill of that list clears the return type the user already chose. The list should always mirror the transport types and keep a valid existing choice.

Today cbTransportArt_ContentChanged clears cbRückgabe and copies every item from cbTransportArt into it. Two things go wrong. First, clearing the items also drops the text the user picked, so any refresh silently loses the chosen return type. Second, the handler at the end of the file writes tdPicker.Transportart into logistikEinrichtung.TransportArt and sets cbTransportArt.SelectedItem, but it never copies the items again. So when the transport type comes from the mask or the picker, the return list probably stays stale or empty.

My fix saves cbRückgabe.Text before the clear and writes it back after the refill. It is kept when the new list still holds that value, which is the behaviour the comment promises. I also want the picker handler to call cbTransportArt_ContentChanged directly, rather than depend on the content-changed event firing. Whether a text that is no longer in the list is rejected depends on the combo's style, and that still needs a check. A test should set a return type, fire the picker, and confirm that the list matches and the choice survives.